The authentication service does not match the rest of the app. Its login and session-validation results expose their outcome under a different flag name from the one other result types in the services layer use, so callers such as the login window have to special-case it and no longer line up with the shared shape. The password hashing helper is also locked inside the service, so other code in the same project that needs a stored hash cannot reach it. Authentication results should report success the same way as every other result, and password hashing should be usable from within the project.

Today the service builds a UserAuthenticationResult in every branch of the login path and the session-validation path, and each sets IsSuccess. Login fails with IsSuccess false for an unknown username, a locked account (with a minutes-left message computed from LockedUntil), a disabled account, the lockout-triggering wrong password, an ordinary wrong password with attempts left, and any caught exception. It succeeds with IsSuccess true plus the user. Session validation follows the same pattern for an expired or invalid session, a valid one, and an exception. HashPassword is private static and returns a hash with a fresh random salt of SaltSize bytes.

The need is naming consistency. Other result types across the services layer, such as PurchaseBillExtractionResult, YearEndResult, MigrationResult and PurchaseBillOcrResult, carry a plain Success boolean. The login window is also moving to read result.Success. Keeping IsSuccess on this one type means callers must remember an exception, and the build breaks once the model's property is renamed. So I rename the property on UserAuthenticationResult, which probably lives in another file, and update every initializer here to Success. The message texts, the lockout arithmetic and the activity-log calls stay exactly as they are. This is a rename, not a behaviour change.

I could keep IsSuccess as an alias that forwards to Success. That would leave two names for one fact and invite drift, so a straight rename is cleaner. The compiler will then flag any reader I miss. For HashPassword I widen it to internal rather than public. Code in the same assembly, probably user management when an administrator sets a new password, or a test project through internals visibility, needs a hash and salt made the same way login verifies them. Copying the salting logic elsewhere would risk a mismatch. Making it public would expose it beyond the project for no reason.

Other work comes with this. Every reader of IsSuccess on the authentication result, including the login window and probably any session-restore code, has to switch to Success. The login window's call to UserActivityLogWriter.Write also has to use the userId, username and description parameter names that this service already passes, instead of performedByUserId, performedByUserName and details. I still need to search for other uses of IsSuccess on this type and for other callers that depend on how HashPassword is reached.

Tests should pin down that each failure branch yields Success false with its existing message. The lockout messages should include MaxFailedLoginAttempts and LockoutMinutes, and the attempt-left wording should cover both the single-attempt and plural forms. Successful login and successful session validation should yield Success true with the expected user. For HashPassword, two calls with the same password should give different salts and different hashes, and the salt length should equal SaltSize.